In the serializer code, local variable names often describe the wrong thing. A variable filled from the moniker tag is called xmlTagName, and derived classes or serializers are called rootClass. This misleads readers and makes the lookup tables harder to follow. The names should match what the variables hold, with behaviour unchanged.

In the loop that builds derivedClassMonikers, the local variable is named xmlTagName, yet it is assigned serializer.MonikerTagName. It is then checked for empty, asserted not to be a duplicate key, and used as the key when adding derivedClass. Anyone reading it could think the moniker table is keyed on the element tag, which is a separate table. I'll rename it to monikerTagName everywhere it appears in that block. Logic, the empty-tag skip, the duplicate assertion and the comments all stay as they are.

The same kind of misnaming appears across the generated serializers. There are rootClass and rootClassSerializer for derived lookups, derivedSerializer for an embedding parent's serializer, and embeddedElements/newElement for Constrains links. I'll fix those consistently too. Message strings stay as they are, even the ones that still mention ModelRoot. Since nothing behavioural changes, existing round-trip serialization tests should keep passing. A test would only need to confirm that files reading monikers and elements still resolve derived classes.